Two bugs in the animation step editor. First, the fade and hold +/- buttons stay enabled until a value has already gone past its edge. Repeated clicks on fade-minus can push the fade time down to 0.00, outside the intended 0.1–9.9 range. Second, removing the last remaining step leaves the editor in a broken state. Removing it should leave no current step, with module and floor colours reset the same way as a full clear.

The step-time refresh enables fade-minus whenever fade is greater than 0.1, and fade-plus whenever it is less than 9.9. The click handlers step by 0.25 and do not clamp, so only these guards keep the values in range. With a fade of 0.25, the minus button is still enabled, and one more click takes it to 0.00. The fix is to ask whether one more 0.25 step would still land inside the range: value minus 0.25 must be at least 0.1, and value plus 0.25 must be at most 9.9. The same goes for hold. I'd rather gate the buttons than clamp in the handlers, because the comment already makes the buttons the only limit. Changing that pattern is a bigger change.

In remove, when the list becomes empty, steps.Count - 1 is -1, and assigning CurStep = -1 runs the property setter. That setter probably indexes steps to refresh the UI. Instead, I'll set the backing field curStep to -1 directly, then call UpdateModuleColors and Global.inst.UpdateFloorColor, mirroring what Clear does. After that, UpdateScrollContent and UpdateButtons still run as before. Tests should pin two things. After many fade-minus clicks the text should read "0.25" with the button disabled. Removing every step should leave CurStep at -1, a white floor, and a collapsed scroll content width.